The test harness steps the game one frame at a time instead of using MonoGame's run loop. Because of that, when the graphics device is disposed, its GL context and the textures it holds are never deleted. That leaves native resources behind between tests. Disposal should clean these up the same way a normal run does.

The harness sets up the game by reflection. It invokes Game's non-public DoInitialize, sets _initialized and _gameTimer, then drives frames with RunOneFrame after setting _accumulatedElapsedTime. Nothing on that path ever reaches the code in MonoGame's run loop that deletes a disposed device's GL contexts. So when a test disposes the game, GraphicsDevice goes away but its context and textures probably stay alive. Textures pile up across tests.

I'll subscribe to GraphicsDevice.Disposing once, inside the same initialization block, and have the handler invoke the private static GraphicsDevice.DisposeContexts by reflection. That matches what the run loop would do, and it happens at the moment of disposal, not at some later frame. I'm choosing this over calling DisposeContexts in each test's teardown. Tying it to the Disposing event covers every path that disposes this device. Since the method is static, it probably clears all pending contexts and not only this device's, which is fine for a single-game harness. I still need to check that the name and BindingFlags match the MonoGame version in use, because GetMethod would return null otherwise. A test should create a game, dispose it, and confirm that disposing raises no error.